The device editor's preview no longer builds against the updated shared libraries. Image previews for typed images and child action images fail because `GetImage()` no longer hands back a `System.Drawing.Image` directly. The user-control preview needs to use the newer user-control box. The editor should compile again and keep showing the same previews for images, child action images and user controls.

Right now `CreateUserControlControl` makes a plain `UserControlBox`, calls `LoadItem(element)` on it and returns it. The two image paths take `DefaultImageReference.Image.GetImage()` and assign the result straight to a `System.Drawing.Image`, then set it on a zoomed `PictureBox`. The libraries underneath have changed. `GetImage()` probably now returns a wrapper object, and its drawing image sits on an `.Image` property, so the direct assignment no longer compiles. For the user control I create `SDUserControlBox`, which I expect derives from `UserControlBox`. That lets me keep the local's declared type and the `LoadItem` call as they are.

I read `.Image` from the wrapper at the point of use instead of changing the local types. That way the `PictureBox` code stays the same in both places. Still to check: whether the wrapper's `.Image` can be null when the reference exists, and whether the wrapper owns or disposes the bitmap while the `PictureBox` still holds it. Other files need related work too. The toolstrip helper calls move to `ToolStripHelper`, and a `Swap` value is added to an enum. A test should confirm that image previews still show a picture and that the user-control preview still loads its element.